In the level generation tests, the test for a room moving to the next free side when its drawn side is blocked builds its blocking walls inline twice. It repeats the same block each time: create a GameObject named "Wall", give it a BoxCollider of size C on each axis, and place it on the x axis. The duplication makes the test harder to read and to extend with more wall layouts. I want the scenarios to say only where the walls go, with test behaviour unchanged.

Today RoomGoesToTheNextFreeSideWhenTheDrawnOneIsTaken passes a setup lambda to Load that builds walls by hand. In the first case it does this for seeds 1 through 4, with one wall at x = 30. In the second case it loops over 30 and -30 with an identical body. Each time it creates a "Wall" GameObject, adds a BoxCollider sized (C, C, C), and sets the position to (x, 0, 0). The only thing that changes between uses is x. So I'll pull this into a small static helper on the test class that takes the x position and builds one wall.

I'm using a static method and not a local function. It doesn't capture any state, and other tests in this class could probably use it later. I considered a params overload that takes several positions, but calling the helper twice in the both-sides case reads just as clearly and keeps it minimal. The lambdas become one-liners: Wall(30) for the first case, and a block calling Wall(30) then Wall(-30) for the second. The name "Wall", the collider size, the positions, and the order in which walls are created all stay the same. The assertions should therefore behave exactly as before: five rooms per seed when one side is blocked, only the start room when both sides are, and no engine exceptions. No production code changes, and no new test is needed, since the existing assertions already pin down the behaviour.